Saving a DataSet through guardarvariastablas or guardarvariastablasconbarrado goes wrong when a table has an autoincrement id column. The save tries to write that column along with the rest, so an existing row's generated id can be overwritten or the save can fail. Saving should update only the real data columns and leave the database-generated id as it is, with either method.

Both save routines walk every DataColumn of each DataTable to build the column list and the placeholders: "?" for String and DateTime columns, and a different form for other types. Nothing in that loop treats an AutoIncrement column differently. The id is part of the statement even though the caller never fills it in, since the row arrives with the DataTable's own generated 0 there. So the save tries to push that value into a column the database owns. Probably that either breaks the save or replaces the stored id. The fix is to skip any column marked AutoIncrement at the top of the loop in both methods. That flag is already on the DataTable, so I don't need to look up the schema or match on names like "id". That keeps the change small and the same in both routines.

The test is a theory run once for each method. It creates a table with an autoincrement id, inserts one row, and builds a DataTable whose primary key is codigo rather than id. It then saves a changed nota, passing null for the id. It checks the return is "OK" and that the stored row reads "1 dos": the id stays 1 and the new nota is saved.